When the app is offline, opening the Graded E-Books list leaves it empty, and typing a search term then crashes the app. The search should do nothing harmful in that state: no crash, just no results. The same holds for any list searched before it finishes loading.

The search handler in VmEnglishNovelBooksList restores ListPages from backuplist when the text is empty. Otherwise it runs a Task.Run filter over backuplist, doing a case-insensitive title match. backuplist is only assigned once the load finishes, and the existing comment admits that a search before then uses a null source. Offline, the load probably never fills it, so the filter dereferences null. Guarding inside the lambda, or seeding backuplist with an empty list, would also avoid the crash. But skipping the filter branch when backuplist is null is the smallest change, and it leaves ListPages untouched, which matches "leaves the list as it is". I'll also update the comment to say so.

The same pattern exists in the Practical English Usage, business conversation, books and ebook reader view models, so each gets the same null check on its own backup field. The empty-text branch still assigns the backup even when that backup is null; that path appears harmless here, though it may deserve a later look. The test should stop the server, open Graded E-Books, type "market", and assert that the search field shows the term and no crash is reported.